A search that finds no matches currently leaves the cache empty. The rows that were loaded before, whether the full data or an earlier search result, disappear. A search with no hits should leave the current cached data and paging as they were. It should only replace them when it actually finds rows.

Right now the search clears the rows of `_dtSearchResult` and then fills that same table from the adapter, before it knows whether anything matched. The comment inside the match branch explains why this hurts. After an assignment there, the cache table and the search table are the same object. A later search then clears that shared table in place, so a search with no results wipes the cache and empties the search table. That happens even though the `Rows.Count > 0` check exists to protect the no-match case.

I'll fill a new local `DataTable` and assign it to `_dtSearchResult` only inside the match branch. A fresh table also avoids leftover column schema from an earlier fill. When there are no matches, `_dtSearchResult` and whatever it is shared with stay untouched. The comment and the assignment that follow it keep working, because they now receive the new table. A test should run a search that matches, then one that matches nothing, and check that the cached rows and total are unchanged. A second matching search should replace the earlier results.